Element sets built from whole parts are wrongly flagged as invalid after the mesh validity check runs. Their labels are part IDs, not element labels, so the check fails them. Such sets should be judged valid whenever the parts they refer to still exist in the mesh, so users stop seeing false invalid markers.

Right now the validity update walks every element set in mesh.ElementSets and calls AreLabelsValid with mesh.Elements.ContainsKey as the lookup. That is correct for ordinary element sets. It is wrong for sets where CreatedFromParts is true, because their Labels hold part IDs. A part ID can match an element label only by chance, so these sets come out invalid, or occasionally valid for the wrong reason.

The fix is to choose the lookup per set. I build a HashSet of PartId values from mesh.Parts once, before the loop. Part-based sets then check against that set, and all others keep the element lookup. I cast partIds.Contains to Func<int, bool> so the conditional expression has a common type. emptySelectionsAreOK is passed through unchanged, and node sets are not touched. A test should create a part-based element set, confirm it stays valid, then remove or renumber the part and confirm it becomes invalid. A second test should check that an ordinary element set is still validated against element labels.